The guild-message goal type is named GOAL_GUILD_JALVONOR, an unclear name that does not say what the goal tracks. The loader already builds an mGoalGuildMessage for it. The type and its update entry point should carry a name that describes the guild-message goal, so the goals code reads consistently.

Today the loader in cGoalsLoader maps the GOAL_GUILD_JALVONOR case to mGoalGuildMessage. In cGoalsUpdate, Update_GOAL_GUILD_JALVONOR walks the active goals, marks any goal of that type as completed and moves it to the completed list. The behaviour is fine. The problem is only the name: it hides the guild-message meaning that the class name already states. I'm renaming the enum member to GoalType.GOAL_GUILD_MESSAGE and the method to Update_GOAL_GUILD_MESSAGE, which matches the naming pattern of the other update methods. I'm not adding an alias, because keeping both names would leave the confusion in place.

The loader switches on the integer value cast from the enum. So the renamed member must keep its numeric value, or saved or served goal data will stop matching. I still need to check the GoalType definition for that. Every caller of the old update method also needs updating; these are probably the guild-message UI or network handler. A test should load a goal with that numeric type and confirm it becomes an mGoalGuildMessage. It should then confirm the renamed update completes it.